Spawning code in the Spawn, Fruit and LevelStats scripts wraps every Instantiate call in an explicit (GameObject) cast. The cast is redundant and adds noise. Drop it so the spawning code reads more cleanly, with no change to what gets spawned or how.

In Spawn, the fruit loop and the branch coroutine each create objects with Instantiate and cast the result to GameObject before reading a component (Fruit) or setting Speed on Branch. The same cast shows up in Fruit for the effect and Plus1 objects, and in LevelStats where Spawn is instantiated. When the prefab field is typed as GameObject, Unity's generic Instantiate overload returns GameObject directly, so the cast does nothing at runtime. The cast is probably left over from the non-generic overload, which returned Object.

The cast can only be dropped where the argument is declared as GameObject. If fruits, branch, effect, Plus1 or Spawn were typed as Object, removing it would fail to compile. So I still need to check those field declarations. I'll remove the cast at all six call sites across the three scripts together so the style stays consistent. Behaviour stays the same: the same positions, rotations and Speed assignments. The only check needed is that the project compiles and that fruits, branches and effects still spawn in play mode.